Several test classes each have their own small helper for placing a prefab building at a position, and these helpers differ. One draws from the shared simulation randomizer and bumps the build index. Another skips the success check. Tests should place buildings one consistent way: a fixed seed, a build index of zero, and an assertion that creation succeeded. That keeps setup deterministic and makes a placement failure show up at the point where it happens.

Right now WorldInfoPanelTests has a private Build that calls CreateBuilding with the simulation's m_randomizer and m_currentBuildIndex++. That changes shared simulation state, so a test's outcome can depend on what ran before it. CoverageTests.Place also uses the shared randomizer, with a build index of 0u, and PrefabTests calls that helper. CampusTests.Build already uses a local Randomizer(1) and index 0u, but it ignores the bool that CreateBuilding returns. A failed placement would then hand back whatever building id came out, and the test would fail later with a confusing error.

I'll make CampusTests.Build the single helper by wrapping its CreateBuilding call in Assert.True. Then I'll delete both Build in WorldInfoPanelTests and Place in CoverageTests, and point every call site at CampusTests.Build. The Place callers pass a Vector3 with y at 0, so I rewrite them as separate x and z floats. The stadium, school and police station panel tests, the coverage and overlay tests, and the event and notification prefab tests should behave the same. The difference is that placement no longer touches the simulation's randomizer or build index. The assertion also stops any test from continuing with a building that was never created, which is what a bad placement should now trigger.